Several methods across the app assign a freshly built value to a local variable and return it on the very next line. The extra names add noise, and some are misleading: a local in the last-sync-date loader is called keyRingStorageContainer although it holds a DateTime, and the device-info helper keeps a second name for the same list, which needed a comment to explain. I want these returned directly so each method reads as what it computes. No observable behaviour should change: not the counts, filters, hashes, the deferred user enumeration, exception handling or the sync-flag defaults.

Right now many methods follow the same pattern: they compute something, store it in a local such as result, item, isActive, countKeyItems or hashAsHexDigits, and return that local straight away. This happens in the Bluetooth, TCP, default-user and user authorization getters, in the key-item count, serial-number filter and hash methods, in the key ring deserialization, in the container item lookup, in the last-sync-date loader and in the two sync-active flags. The other files have the same habit: the SHA-256 helper, the torch-mode handler, the HTTP service factory, the diagnostic start page and the Android device-info list. None of these locals except infosExtended is used a second time.

The problem is readability, not correctness. The temporaries add lines without adding meaning, and two of them get in the way. The DateTime deserialization stores its value in keyRingStorageContainer, a name taken from the container code, so it suggests the wrong type. In the device-info helper, infosExtended is only another name for infos, and a comment had to say that it is the same list and not a copy. Returning the expression directly, and appending to infos itself, removes both sources of confusion.

I am keeping the change deliberately narrow. I could also turn some members into expression-bodied form or rework the null guards in the authorization getters, but that would change more shape than needed and make the edit harder to review. So I only fold the local into the return, and I keep every explanatory comment above the statement it describes: the deferred-evaluation note, the count-by-flag note, the filter-includes-deleted note, the hash-covers-deleted note, the upgrade-on-read note and the no-fallback note.

Edge cases need a check even though each edit is mechanical. The user authorization query stays a lazy Where/Select. Returning it directly still defers evaluation, so the comment about enumeration-time evaluation stays true. In the key ring deserialization the return sits inside the try, so an exception from DeserializeToLatestVersion still reaches the same catch. The DateTime load still throws on a non-date value, as before. In the SHA-256 helper the return stays inside the using block, so the hash is computed before the instance is disposed. The sync-active getters still store true first when their condition holds, then load the flag. The torch handler still reads TorchOn only after the null check on cameraView.

As for what else has to change, I expect nothing. Signatures, return types and visibility stay the same, so callers are unaffected. The device-info method still returns infos.ToArray(), with the extended entries added to that same list when extended is set, which is exactly what happened through the alias before.

Since behaviour should be identical, tests should guard what the comments promise. The key item count excludes deleted entries. The serial-number filter matches exactly and includes deleted items. The hash changes when an item is marked deleted. The user authorization sequence reflects the device as read at call time and skips deleted users. Corrupt key ring JSON goes through the catch path. A non-date last-sync value throws. The sync-active flags come back true after their default is stored. The extended device info contains the SDK, incremental, security patch and SOC lines. If existing tests cover these, they should pass unchanged.